The stage-selection menu script is hard to read. Several names say the wrong thing: the field holding the highlight colour for a chosen stage block is called `rend`, and the method run two seconds after a tap is called `ChangeColor`, though all it does is load the chosen stage. There are also throwaway locals that only copy a value before it is used once. I want the names to match what the code does, and the needless temporaries gone, so the next person working on the menu is not misled. Menu behaviour and timing must not change at all.

This is a readability pass on the stage menu controller, and no behaviour changes. At present `Start` sets `rend` to a bright `Color` and a tap on a "Load Scene" block paints that block with it. It then sets `menu.go`, schedules `ChangeColor` through `Invoke` after 2 seconds, and clears `touchable`. `ChangeColor` only calls `SceneLoad(caseNumber)`. So the name `rend` reads like a Renderer, and `ChangeColor` suggests a colour step that never happens. That pair misleads anyone tracing how a tap ends in a level load.

I'll rename the field to `chosenColor` and the method to `LoadChosenStage`. The second rename is the one to be careful with, because `Invoke` looks the method up by a string name. If I rename the method and leave the string as "ChangeColor", it still compiles, but Unity logs a missing-method message and the stage never loads. So the `Invoke` string must change along with it. I'll also search the project for any other `Invoke`, `SendMessage` or animation event that refers to "ChangeColor" on this component. I expect none, but it is worth checking. "Able" is invoked from `Start`, but I'm leaving that method alone.

The temporaries are simple. In `Update`, `tmp` copies `scenes[i].gameObject.transform.position` only to read `.x`. Reading the position directly gives the same value, since `Vector3` is a struct and nothing changes it in between. The exact `== 0` comparison stays as it is, along with its comment about `MoveLeft`/`MoveRight` snapping to multiples of 7. In `SceneLoad`, `chk` just copies `code`, so the switch can use `code` directly. The case mapping and the fall-through for values outside 0 to 7 are untouched. I'll also swap `new Vector3(0f, 0f, 0f)` for `Vector3.zero`, which gives the same value.

I'm not touching the odd `new Color(200f, 200f, 200f)`. Those components are far above the usual 0 to 1 range, but changing the values would change how a selected block looks, and that is outside a rename. The same goes for the hard-coded loop bound of 8 and the comparison against `Cancel_ActScnButton_SMain.act`.

To verify, I'd play the menu in the editor. Taps must stay ignored for the first 4 seconds. Swiping must still tag only the centred block as "Load Scene". Tapping an unlocked centred block must brighten it, fade the screen, and load the scene mapped to `caseNumber` about 2 seconds later. A check that a chosen index reaches the matching scene through the invoked method would catch a stale string name, which the compiler cannot catch.